The doc comments on DoCreate and Insert in the operator/registered-org table class say Insert's positional values follow the order of the Add calls in DoCreate. That misleads anyone who edits the field list. The comments should describe what actually decides where each value lands.

Right now the summary on DoCreate warns that OperatorID and RelationOrgID must stay the first two fields added after the base fields, because Insert passes positional values. The Insert summary says the operator-then-organisation order matches the field order in DoCreate. As I understand the insert path, the values are matched by position to the field list that the OperatorRegOrg_Insert handler names (OperatorID, RelationOrgID), not to the registration order. So the comments point maintainers at the wrong place. Someone could end up freezing Add order for no reason, or missing a real break when the handler's field list changes.

I'm only rewording comments. No code changes, so there is nothing for a test to pin beyond what already exists. I'm making the same correction in the sibling table classes (org/registered-org, org/sport, protocol) so they all describe the mapping the same way.